The command that opens a floor's .gen file keeps its process in a variable called `p2`. The name says nothing about what the process is, and it reads like a leftover from an earlier numbered variable. I want the variable to say that it launches the .gen file, so the code is easier to follow. Behaviour must not change.

Right now the method builds the relative path from the first level's elevation, adding a "Raft_" prefix when it is 0, and then the floor id. It creates a Process named `p2`, sets FileName to `directory.dir` plus that path plus ".gen", starts it and waits for it to exit. That relies on the shell file association noted in the comment. The name `p2` hints at a `p1` that is not there and hides what the process is for. I'll rename it `genProcess`. The folder-creation code is getting the same treatment at the same time: `r` becomes `level` and `create1` becomes `indexFile`.

This is a local rename only. The path construction, the reliance on shell execution and the WaitForExit call all stay exactly as they are, and `genProcess` should not clash with any other local. I'm not wrapping the process in a using block or otherwise changing its lifetime, since that would go beyond a naming cleanup. No new test is needed. It is enough that the project builds and the command still opens the same .gen file.